Looking up a child by name with the recursive flag off only checks direct children. Callers that pass false to find a character's bones or a fishing rod's helper objects get null, because those objects sit deeper in the hierarchy. The lookup should find them at any depth.

Today GOHelper.FindChild checks each direct child's name and only descends into grandchildren when recursive is true. The callers that find bones and a rod's helpers pass false, but those targets sit below the direct children, so they get null. I could change every such call to pass true. But the flag's meaning at those call sites is probably not something I can trust, and other callers may rely on the same behaviour. So instead I make the search always go depth first through all descendants, whatever the flag. The flag is still passed down the recursion but no longer limits it. The doc comment must say this plainly so nobody expects the old shallow behaviour.

Order is kept: a child's own name is checked before its subtree, and siblings come after that subtree. So with duplicate names, a deep match in an earlier child now wins over a direct match in a later child. That could change results for callers that passed false, and those call sites still need a look. A test should build a hierarchy with the target two levels down and expect a match with the flag false. It should also check that null comes back when the name is missing.